The save system has three gaps. The "new outfit" state is never written to the save, so it is lost between runs. When the game starts with neither a save in the persistent data folder nor the bundled seed file in the working directory, loading fails instead of starting from defaults. A failure while writing or reading the save leaves the file open. I want the outfit state to survive a restart. Existing saves that predate it must still load. A first run with nothing on disk should fall back to the defaults, and the file should always be closed.

Today the constructor of `zenmevik.r` reads each field with `info.GetValue` under a fixed key, and `GetObjectData` writes the same keys. `newOutfit` is not part of either, so it resets on every load. Adding it to `GetObjectData` under a new key is simple. Reading it with `GetValue` would break, though: saves written before this change do not contain that key, and `GetValue` probably throws on a missing member. So I walk the `SerializationInfo` entries and assign `newOutfit` only when an entry with the new key exists. Old saves then keep whatever default the field gets on construction. `newOutfit` is cast to bool just as `firstLaunch` is.

In `SavesLoader`, the load path checks the persistent data file and otherwise opens `savedDataPath` relative to the working directory without checking it exists. On a clean install without the seed file, that `File.Open` throws. I add an existence check for the fallback and simply return when neither file is there, leaving `_data` as it was. Presumably that is the default-constructed data, but I want to confirm how `data` initialises `_data` when nothing was loaded.

Both the save and load methods call `Close` only if `Serialize` or `Deserialize` does not throw. An exception there, such as a corrupt or truncated file, leaks the handle and can lock the file for the next attempt. Wrapping the work in try/finally fixes that without changing behaviour on success. I am not catching the exception: a corrupt save should still surface rather than be silently replaced.

For tests, `SaveIsReadBackByTheNextRun` should point the working directory at the empty save folder and clear any loaded save before asserting. It should then check the defaults, with `musicVolume` at 4 and the first level unlocked. A round trip of `newOutfit` is also worth pinning, along with loading an older save that lacks the key.